The client class that wraps a media-server connection is moving to a new file under a new name, and its MyValralio flag is being renamed as well. Callers such as the remote-control proxy request still use the old name and will stop compiling. They need to point at the renamed client so the project builds again. Request behaviour must not change.

Right now RemoteControlProxyRequest stores a ValralioClient in _client and takes one in its constructor. GetUrl calls the static ValralioClient.CombinePaths on the connection's AbsoluteUri and _path, then hands the result to QueryStringAppender. The client class has been moved and renamed to PlexClient. Its constructors and CombinePaths keep their shapes, so this file fails to build only because of the type name. I could keep a ValralioClient alias or a subclass to avoid touching callers. I'd rather not, because a second name for the same type invites mixed use. The simplest fix is to swap the type in the field, the constructor parameter and the static call, and leave the URL-building logic untouched.

Other files need the same edit. The ping, select-streams and media-server requests get the swap too, and the media-server request also moves from IsMyValralio to IsMyPlex. Everything else that references the old type probably needs a search as well. A test should check that GetUrl still joins the address and path exactly as it did before.